The order entry form and the controls around it still use enum member names that the shared business and order types no longer use. Examples are the customer search style, the edit states, the slip statuses, the account copy status, the default account-date type (which also has a misspelling) and the event-validity flag. The project needs to build against the current names. The form should behave exactly as it does now: the same states, the same status thresholds, the same search style in the designer. The aim is a cleaner vocabulary with no change in what users see.

The order form relies on several shared enumerations. It uses CustomerSearchStyle.Interrupt in the interrupt constructor and on the four customer panels in the designer code. It uses EditState.None to reset the schedule, stop-over, payment, charge, map, agreed and driver controls, and OnAccountChanged returns early on it. ValidateDriver and ValidateOrderStatus compare against SlipStatus.Assigned. The account switch has a case for AccountStatus.CopyClient. History copy calls SetPattern with ValidEvent.No, and the account-date check tests DefaultAccountDateType.RecieptDate. All of these are old member names. The current vocabulary is Master, Started, Arranged, Account, Invalid and ReceiptDate, so this file has to move to it.

I treat this as a rename and not a redesign. The form keeps every comparison and state transition it has today and only spells the members the new way. I could add aliases or obsolete members on the enums so the old names keep compiling. That leaves two names for one value, and a misspelling like RecieptDate lives on. One clean switch across the callers is simpler to review.

Each mapping still has to be checked against the enum definitions. Several of the code paths depend on numeric ordering, not only on equality. ValidateDriver returns early when the status is below Arranged and again at or above Finished. That is only correct if Arranged holds the same value Assigned held. OnAccountChanged skips the driver sales sync for Started, and its summary comment has to name Started as well, or it describes the wrong state. The interrupt constructor now sets _searchStyle to Master. That looks odd next to a flag called isInterrupt, so I need to confirm it is the same underlying value and not a behavior change. The same check applies to the four designer assignments.

Other files take the same treatment. The disable-by-status check in the action class moves to Arranged. The accounted check on the order moves PaymentWay.Account to MonthlyCharge. The customer panel gets readable DeliveryOrderNo members in place of the Japanese ones, and its resource images are qualified through Properties.Resources. The DefaultValue attribute on CustomerSearchStyle is a string that the designer resolves by member name, so it has to name a member that really exists. "Type" is what it will carry, and I should confirm that member exists. A stale string there does not fail the build, but it silently leaves the property with no default value. Other projects may reference these enums too, so a full solution build is the real check.

There are two edge cases. First, any value persisted as a name instead of a number would stop parsing after the rename. That could be settings, a config file, or a database column holding text such as "RecieptDate". SystemInfo.DefaultAccountDateType in particular may be read from configuration, and its loader still needs a look. Second, the designer file sets the search style explicitly on each panel. Regenerating it from the designer must keep those values and not fall back to the attribute default.

A test should pin down that each renamed member keeps its old numeric value, especially the SlipStatus ordering around Arranged and Finished. It should check that ValidateDriver and ValidateOrderStatus give the same results for every status. It should confirm that OnAccountChanged still skips the sync for Started and runs it for other states. It should cover that an interrupt form ends up with the same search style value as before. Finally, it should check that the default account-date setting still selects the receipt-date branch.